The Pacto integration test has to point the code under test at a local fake Pacto server on a free port. Today a test has no way to change a process AppSettings value, such as UrlPacto, so that the running code actually sees the new value. Tests need that ability.

The Ambiente test helper can register the SQL Server factory and seed system parameters through Parametros. Nothing in it touches the app.config AppSettings, though. The integration code reads UrlPacto from there, so the new Pacto test cannot redirect it to the PactoServer URL. Writing the file alone is not enough. ConfiguracaoProcesso probably caches its configuration in a private field named cfg, so the old value would stick around.

My plan is a static Configurar(chave, valor). It opens the exe configuration, removes the key and adds it again so the call also works when the key is missing, and saves with ConfigurationSaveMode.Modified. Then it uses reflection to null the cfg field and force a reload. That is simpler than adding a public reset to ConfiguracaoProcesso. The null-conditional operators keep it harmless if the instance or field is absent, though I still need to confirm the real field name. The value stays written after the test ends, so other tests must not depend on the old URL. The Pacto test should check that the server receives the client and service codes.